The field controls such as CEmail, CTesto, CDataV and CNota declare Dettaglio, ValoreCampo and Editabile as ordinary public properties, not as members of IControlloCampo. Code that holds a control through that interface cannot reliably reach them. All field controls should satisfy the interface consistently.

In CEmail, Dettaglio, ValoreCampo(BloccoMODATT) and Editabile are plain public properties, while neighbouring members such as ColoreSfondoCampo already carry Implements IControlloCampo clauses. VB.NET does not match interface members by name, so these three are either not linked to the interface or are probably why the classes fail to compile once IControlloCampo requires them. The same gap shows up in CDataV, CContatoreGlobale, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore, CNota and CImmagine, so I will fix them all together.

The fix is to add Implements IControlloCampo.X to each existing property rather than write separate explicit interface members. That keeps one public surface, and existing direct callers keep working. The signatures must match the interface exactly, including the Boolean parameter on ValoreCampo. CNota's auto-property with an initializer takes the clause too. A test should use each control through an IControlloCampo reference and check that setting Editabile changes the control's enabled state. It should also check that a ValoreCampo value round-trips and that Dettaglio is kept.